When a result file's header cannot be read, whether it is a damaged .out file or a .rsx file too short to hold a header, the reader still copies the header structure from native memory. It should instead report the read failure cleanly. It should leave item and timestep counts at zero, and it should not touch native memory that was never filled in.

Right now ResxResultFileReadHeader fills _headerHandle. The code then copies the ResxResultHeaderInfo struct with Marshal.Copy and runs ByteToStructure, and only after that checks whether _headerHandle is IntPtr.Zero. If the native read fails and hands back a zero handle, the copy is made from a null pointer before the guard ever runs. The comment even says so. The EPANet reader has the same ordering with EPANetResultHeaderInfo, so both need the same fix. The fix is to move the size calculation, the copy and the struct conversion inside the existing non-zero block. A second guard would be redundant, because that block already protects the item count and period reads.

When the handle is zero, _headerInfo stays at its default, and counts such as _numberOfItems are probably left as they were. A test should build a damaged .out file whose negative tank count passes the open size check. It should then assert that ReadResultFileHeader returns F_ERR_READ and that NodeItems is empty. It should also use a .rsx file with only its two magic numbers and assert that ItemNo and NoOfTimeSteps are 0.